The jump code in two game screens uses a counter called startjumpIndex. It is set to the track index when the jump starts, but after that it is incremented every frame and works as the jump's moving position. The name reads like a fixed starting point, and it sits next to a real start value, startPoint. That makes the rise-and-fall logic hard to follow and easy to break. The counter should have a name that says what it tracks, the same in both screens, with jump behaviour left exactly as it is.

Today, releasing J or pressing the gamepad X button while not already jumping sets chair.isJumping. The same press sets startjumpIndex and startPoint to RollerCoaster.CurrentCoasterPart.index and sets endJumpIndex to that value plus 100. While the jump runs, the chair gains height as long as the counter is at or below endJumpIndex - 50, and loses the same amount per frame after that. The jump ends when totalHeight drops to .005 or below, or when the counter reaches endJumpIndex. The counter goes up by one each frame. So startjumpIndex is really the current step of the jump, and startPoint is the value that stays fixed at the start. The prefix "start" in the counter's name says the opposite of what it does.

I am renaming the field to jumpIndex rather than leaving the name and adding a comment. A comment would not fix the reader's first reading of the name, and the existing comment already tries to explain it. I considered reworking it as an offset from zero, but that would change the comparisons against endJumpIndex. It would also risk shifting when the rise switches to the fall or when the jump ends. A plain rename keeps every bound byte-for-byte. The other screen declares its own copy of the same field with the same logic, so it needs the same rename. Otherwise the two would drift apart in naming. endJumpIndex and startPoint keep their names, because their names already match what they hold.

Nothing should behave differently. A check on each screen should confirm the same things as before the rename. The chair rises for the first half of the jump and falls for the second. The jump clears at the same step or when height nearly reaches zero. totalHeight resets to 0 when it lands. The build catches any reference to the old name that I miss.